Deleting a project or folder from the project tree's right-click menu does nothing today. Choosing Delete should ask for confirmation and then remove the folder with everything in it. If the open project goes with it, its views should be cleared, and the tree should be refreshed.

DeleteProj receives the path, the name, an option and a flag, but its body is only a TODO, so the Delete menu entry has no effect. The signature already passes the full path and a display name. I use the name in a Yes/No warning box and return unless the answer is Yes. Then Directory.Delete with recursive set to true removes the whole subtree, so a country or company node takes all its projects with it. I don't need opt or flag for this.

The tricky case is deleting a folder that holds the open project. I build the active project's path from Config.ProjectRoot and actProj, and the deleted path, each with a trailing backslash. I lower-case both and do a prefix check. The trailing backslash stops a sibling with a shared name prefix from matching, and lower-casing suits Windows paths. On a match I clear treeProjItems, listArtif and listArtifBar's groups, and disable stkControl1 and STK_RightPane1 and send them to the back. After that, BrowseProj(0) rebuilds the browse view in every case.

A test should check three things. Answering No keeps the folder and the list. Answering Yes on the open project removes it, leaves its sibling, empties the artifact tree and disables stkControl1.